On the invoice forms, the save-time check blanks the text of every hidden or disabled control so that values the user can't see are not saved. That also wipes field captions. The new captions in the currency (Arz) panels lose their text once they have been hidden or disabled during a save, and they come back empty when the panel shows again. Captions should keep their text. Clearing should apply only to real input controls.

The validation routine walks the form's controls in several places. After each control's own check, it sets control.Text to an empty string whenever the control is not Visible or not Enabled. The comment explains why: that data should not be saved. The rule doesn't tell a data field from its caption, though. A hidden Label counts just like a hidden TextBox or ComboBox. The designers now put caption labels in panelArz next to the ArzBarabari_* and MoadelRiali fields. When that panel is hidden, a save runs through those labels and blanks them, and the captions are gone when the panel shows again.

I'd rather leave captions out of the rule itself than restore their text afterwards or name specific labels. So every clearing site gets the extra condition that the control is not a Label. The clearing code is repeated in each branch of this routine, and the sibling form's validator has the same copies, so I have to change every copy the same way or some path will still wipe captions. Other validators with the same pattern still need a look. One edge case: a Label used as a display value, like txtSumMaksoore, will also keep its text now. It's probably never saved as input, but I should confirm that. A test should hide panelArz, run validation, and check two things: the labels keep their text, and the hidden inputs are still emptied.